In LoadHomeScene, the local variable that holds the exit-confirmation message box is named `cls`. The name says nothing about what it holds and reads like "class", which makes this small method harder to follow. It should get a descriptive name. Behaviour must stay exactly the same.

The method builds a confirmation dialog with Utils.CreateMessageBox, asking "Do you want to exit current game?". It parents the box to transform.root, moves it to the last sibling so it draws on top, and zeroes the RectTransform offsetMax and offsetMin so it stretches over the root canvas. It resets localScale to one, hooks ExitGame to OnOkClicked, and plays the "ButtonClick" sound. All of this except the sound is referenced through `cls`. It is unclear what that abbreviation is meant to mean, and it hides the fact that the object is a message box.

I will rename it to `messageBox` and change nothing else: same calls, same order, same arguments. I considered pulling the stretch-to-fill steps into a helper, but that is a larger change than a clarity fix needs. The variable is local to this method, so no other code has to change. A test would only need to confirm that the dialog still appears full-screen on top and that OK still triggers ExitGame.